The parameter of RemoveShortForLength is called just "p", and the comment refers to it by that name. This tells callers nothing about what to pass. The parameter should have a descriptive name that says it is length text, and the comment should match. Behaviour must not change.

RemoveShortForLength takes a string named p. It returns that string with every occurrence of GetShortForLengthMeasuringUnit() replaced by string.Empty. The comment says a null p throws and that text made in another language may keep its suffix. The only problem is the name: "p" tells a reader nothing, even though the summary says the input is text produced by GetShortForLengthMeasuringUnit. I'm renaming it to lengthText and changing the comment's mention of p to match, so the comment still names the real parameter.

The Replace call stays exactly as it is, and so does its behaviour. It removes the suffix everywhere, not only at the end, and it throws on null. I'm not changing that here, because this is a rename only. Callers that pass the argument by position are unaffected. Any caller that uses the named argument "p:" would break, so I still need to search the project for that. A test could pin down that "12.5 m" with suffix "m" still gives "12.5 ".